The UI test harness runs one message loop on its STA thread, but when the program under test exits, that loop ends. Later tests in the same run then have no working message loop. Tests also cannot send a key press that goes through the form's key preview the way a real window key would. Both gaps block the new player and transport tests.

Today the UI thread sets up the answer timer, signals ready, and calls Application.Run once. The application's own exit ends that message loop, for example when a test closes the main form or quits. After that the STA thread just returns, and the next test that marshals work onto it has nothing pumping messages. Starting a fresh thread per test would break the shared setup done before ready.Set. The smallest fix is to wrap Application.Run in an endless loop so the pump restarts each time it ends. The thread is a background thread, so the loop does not keep the process alive.

For keys, the existing Raise helper calls a handler such as OnKeyDown directly. That skips the routing where a form with KeyPreview sees the key first. I plan to build a WM_KEYDOWN message (&H100) for the target's handle and invoke Control.ProcessKeyMessage through reflection, so the key reaches the form before the control. A test should show that a key sent to a child control triggers the form-level shortcut, and that a second test still runs after one that made the program exit.